Each tutorial hint should say which input finishes it, using the same codes the button handling already reports, so a press of the matching button ends the hint. Info-only hints have no button and should end by themselves once their voice ducking ends.

The button code constants (Button.Start, Button.Back, Button.A, Button.Left, Button.Right, Button.Image) have short names that read like button objects more than type codes. I am moving them to ButtonType_-prefixed names: Back becomes ButtonType_B, and the stick codes become ButtonType_LeftStick and ButtonType_RightStick. That means updating every place that uses them, including the menu's Start/B close and A select checks, the stick direction picker, and the inline image buttons built while laying out text. Any other code that still uses the old names needs a look too.

For Hintinfo, I define the hint types directly as aliases of those codes, such as TYPE_PRESS_A and TYPE_LMOVE. A separate enum would need a mapping table, and the table could drift from the button codes. With aliases, finishing a hint is a plain equality check against the pressed code. TYPE_INFO maps to ButtonType_Voice, which is probably not a physical press, so the check that ends a hint on ducking has to handle it. The aliases only work if the underlying codes are distinct, so I need to confirm that. Tests should check three things: the matching press ends a hint, other presses do not, and an info hint ends when its ducking ends.